The unit AI classes, the library drone among them, name their working locals num, vector, vector2 and so on. A reader cannot easily tell which vector is the offset to the target and which is the offset to the next path node, or what num is for. These locals should have descriptive names across the unit AI classes so the movement and attack logic reads clearly and can be maintained safely. Behavior must stay exactly as it is.

In the library drone's found-enemy update, num holds the attack speed multiplier, (100 + bonus attack speed) / 100. It scales how fast tryAttackTimer fills. vector is the offset from the drone to CurrentTarget. It feeds the RaycastNonAlloc line-of-sight check, the range test against tryAttackRange, and the fallback Avatar.Move when no path exists. vector2 is the offset to CurrentPathNode and is compared against 0.5 to decide when to advance along the path. With generic names these roles are easy to mix up, and the neighbouring AI classes make it worse: Grenadier has a vector3, and Howitzer has a magnitude local.

I'll rename them to attackSpeedMultiplier, toTarget and toPathNode, and use the same names in the sibling AIs (DuckMerchant, Grenadier, GolemCow, Howitzer) so the shared pattern reads the same everywhere. In Grenadier's second branch, vector3 becomes toPathNode too; it lives in a separate block, so there is no clash. Howitzer's magnitude becomes distance. I could have pulled the repeated path-following block into a helper on the base class, but that is a structural change. A pure rename keeps the risk close to zero.

Nothing about the logic changes. The 0.5 threshold, the raycast arguments, the isOnPit and canAttack conditions and the hits buffer all stay as they are. The main thing to check is that every use of each local is renamed and that no new name shadows a field; the compiler will catch a missed use. No new test is needed. Existing behavior tests for approach, path following and blocked line of sight should pass unchanged.